The processing code no longer builds against the current model library. Framing system components and the job labor configuration types were renamed or moved, and several namespaces it imports are gone. It needs to compile again with its behaviour unchanged, so elevation processing keeps working.

Right now this file imports FendeVio.Core.Events, FendeVio.Core.Metadata.Editors and FendeVio.Models.Labor. It also aliases FramingSystemComponent to FendeVio.Models.Assemblies.FramingSystemComponent. The models now expose FramingSystemAssembly, and the labor types probably live in FendeVio.Models as LaborSettings and LaborRuleModification. The body still refers to FramingSystemComponent, JobLaborConfiguration and LaborConfigurationLineItem. I could rename every use in the body, but I'd rather alias the old names to the new types at the top. That matches what the other generator and processing files are doing with their FramingSystemComponent and DoorFrameComponent aliases, and it keeps this change small.

I'll drop the three imports that probably no longer resolve. Then I'll check that nothing left in the file depended on them. I also need to confirm that no type already reachable through FendeVio.Models or FendeVio.Models.Assemblies has the same name as one of the aliases, because that would make references ambiguous. A test should show the project compiles and that processing an elevation gives the same labor and component results as before.